When a local file's hash, size or modification date no longer matches what the sync database holds, the database entry is rebuilt. Only the dates are refreshed, so the stored hash and size stay stale and the file can be flagged as changed again on every pass. Refreshed entries should carry the local hash and size too. The checker should also match the reworked change model, which now names remote and local folder creation differently.

When the local hash is missing or differs from the database hash, or the size or last-modified date differ, the checker fetches a fresh database file through `PathController.GetFile(local, true)`. It then copies `LastModifiedDate` from local, resets `LastUploadDate` to `DateTime.MinValue` and inserts the entry. Hash and size are not copied. Unless `GetFile` fills them itself, which I still need to confirm, the next comparison sees the same mismatch. I set `Hash` and `Size` from local next to the date, so the stored entry matches what I just compared against. I could change `GetFile`, but it has other callers and a wider reach, so I keep the fix where the mismatch is found.

The change model now lives in a `Change` class in the `Telmeria.Hubic.Sync` namespace, with a flags `ActionType`. It has `RemoteMkdir` and `LocalMkdir` where the checker used `NewFolder` and `LocalNewFolder`. So the new-local branch emits `RemoteMkdir` or `Upload`, and the new-remote branch emits `LocalMkdir` or `Download`. The `Model`, `Model.Rest` and `Network` usings then look unused, and I drop them. I still need to check that `Model.Instance` resolves to the intended type without them.

Tests should pin down the mapping. A new local folder with no database or remote entry should give `RemoteMkdir`. A new remote folder should give `LocalMkdir`. After a refresh, a file whose hash, size and date match should produce nothing.